When a game's handler throws while handling a plugin event or a peer's message, the log gets only the exception type, message and stack trace. It does not say which event or message was being delivered. I want each logged error to name its source, such as the peer's message, matchmakerFoundMatch or playerConnected. The run should still carry on afterward, as Unity does.

Anfitrion has a private helper, Proteger, that runs an action, catches any exception and logs it through Debug.LogError with the type name, message and stack trace. It is used when delivering a peer message to GameCenterMultiplayerBinding.RecibirMensaje, when invoking matchmakerFoundMatch, and when invoking playerConnected for each connected Id. The log line says nothing about which of these failed, so telling the cases apart means reading the stack. Other parts of the host that invoke game callbacks probably need the same guard. A private copy here would drift from theirs.

So I'm moving the guard to Motor as Motor.Proteger. It takes a description of what was running, and that description goes into the error text. The local helper and its doc comment go away, and each call site passes its label. Motor.Proteger still needs to be written in Motor, and it has to keep the same behaviour: log and continue, never rethrow. Motor.Paso still runs after the peer's message and once after the loop over connected players, as it does now. A test should throw from a playerConnected handler and check two things: the logged error names "playerConnected", and the following connected players still get their calls.